The output trace selector offers and initially selects -1, a new trace, even when the trace collection is already full. No new trace can be created at that point, so the option is misleading. When the set is at maximum capacity, only existing traces should be offered and selected. Separately, replacing an existing trace should not fail when no user interface is attached.

Right now, at the end of GenerateListOfOutputTraces, -1 is set as SelectedTraceIndex whenever _userInterface is non-null. The constructor builds the list first and then calls SetInitiallySelectedOutputTrace, and that selection relies on the same check to decide whether -1 is present. So a full collection still gets -1 as the default. I'll tighten the condition to also require _traces.Number < _traces.MaximumCapacity. Because the selection logic follows whatever the list contains, both stay in agreement. I'll update the constructor comment to say the check covers null and capacity. SetInitiallySelectedOutputTrace probably needs a look to confirm it picks an existing trace once -1 is missing. The boundary is exact: Number equal to MaximumCapacity excludes -1, and one below includes it.

In the replace path, ShowMessageBox_WF is called on _userInterface without a null check. That path can be reached without a UI, so I'll treat a missing UI as an automatic Yes, the same way a headless caller would proceed. Tests should cover the full and one-below-full cases with a UI present, and a replace with a null UI that goes ahead and pushes the undo entry.